The context help in the CO screen throws a NullReferenceException when the form has no active control at the moment help is requested. Help should then be skipped quietly instead of crashing. Separately, the FAQ dialog is never disposed after it closes, so its resources linger.

The help routine reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. ActiveControl can be null, probably when nothing on the form holds focus. In that case the first dereference throws. I will guard the existing condition with a null check on ActiveControl ahead of the Tag tests. When there is no active control, str stays empty and the help block is skipped, which matches what already happens when neither control has a Tag. I am not adding a null check for ActiveControl.Parent. An active control inside this form should always have a parent, so I will leave that part alone.

frmHelpShow is shown with ShowDialog. A form shown modally is not disposed when it closes, so I will call Dispose on fAQ after ShowDialog returns. A using block would also work, but one Dispose call after the dialog returns is enough here. A test should request help with no focused control and expect no exception. It should also check that a focused named control with a Tag still shows its help.